The entity classes in WELNETEC.DataAccessLayer, Icon among them, still implement the old IDatastoreObject and IDatabaseObject contracts next to the Solrovia.Unison IDatabaseEntity and IDatastoreEntity ones. The legacy interfaces should be dropped so each entity carries only the Unison contracts, leaving one persistence abstraction to maintain.

Right now Icon declares WelnetecEntity, the two property-change interfaces, IDatastoreObject, IDatabaseObject, IContextEntity, and then the fully qualified Solrovia.Unison.Abstractions.Interfaces versions of IDatabaseEntity, IDatastoreEntity and IIcon. The legacy pair duplicates what the Unison entity interfaces cover, so I am removing IDatastoreObject and IDatabaseObject from the base list and keeping IContextEntity and the Unison interfaces as they are. I am doing the same across the sibling entities, NodeParam, NodeReference, HostMachine, AutoActionParam, Subscriber_State and others, so the whole layer moves at once and not piecemeal.

I am also adding a using for Solrovia.Unison.Abstractions.Interfaces, though the base list keeps its fully qualified names. The risk is an ambiguous name if the imported namespace has a type that clashes with a WELNETEC one, so the build needs a check. Any code that casts to or filters on IDatastoreObject or IDatabaseObject probably still needs a look. A test should confirm each entity still implements IDatabaseEntity and IDatastoreEntity.